Mail sent through the SMTP class leaves out everything that was added before sending. Custom headers, attachments (from files or from data) and alternate views are silently dropped, and the body transfer encoding setting has no effect. Sending should include all of these, honour the chosen body transfer encoding (also on Mono), and each send should begin with a clean message so nothing carries over into the next one.

At present SendEmailMessage builds a brand-new MailMessage, fills it from the properties, sends it and disposes it. AddHeader, AddAttach, AddAttachmentbyData and AddAltView all work on moMailMsg, which SendEmailMessage never touches, so whatever they add never goes out. The fix is to send moMailMsg itself. Copying its headers, attachments and views into a fresh message would also be possible, but attachments and views are disposable objects with streams behind them, and sending the one message avoids two owners. Because the Finally block disposes oMessage, and oMessage is now the same object as moMailMsg, that block must also replace moMailMsg with a new MailMessage. Otherwise the next Add call or send would use a disposed object. Doing it in Finally also covers early returns and errors, so a failed send does not leak its attachments into the next message.

The body transfer encoding is the second problem. Mono's MailMessage cannot set a body transfer encoding of its own. So after Body and BodyEncoding are set, I turn the body into an AlternateView with the same encoding and an HTML or plain-text media type, depending on mbIsBodyHtml. I set its TransferEncoding from msBodyTransferEncoding, insert it at index 0 so it stays the primary part ahead of any view added with AddAltView, and clear Body so it is not sent twice. A test should send through a local SMTP listener and check that the subject and the body text arrive. Headers and attachments added beforehand also deserve checks.